In the report statistics view model, three calls to AdjustTreeEventHandlers pass entries from ReportItemTypesItemSource with explicit string casts. The entries are already strings, so the casts only add noise and probably draw redundant-cast hints from analyzers. I want these calls to read the entries directly. Nothing else should change: handlers must still attach and detach as before when the window opens or closes and when the report item type changes.

Today the window-opening path, the window-closing path and the SelectedReportItemTypeIndex setter each read an entry from ReportItemTypesItemSource and cast it with (string) before passing it to AdjustTreeEventHandlers. I expect the collection's element type is already string, so the cast does nothing at runtime. Before dropping the casts I still need to check its declaration. If it turns out to hold objects, removing the casts would not compile, and the cleanup would need a different approach. No other file changes with this one, so the declaration has to stay as it is and already be string-typed.

I keep the behaviour identical and change only the argument expressions. The setter comment explains why AdjustTreeEventHandlers runs before _SelectedReportItemTypeIndex is assigned: the old type name comes from the current index, and swapping the order would detach the wrong handlers. I leave that order untouched. The opening path still attaches only when SelectedReportItemTypeIndex is greater than 0. The closing path still passes the current entry without that guard, so at index 0 it passes the blank entry, just as it does now. The Rename, Delete and ActiveFrameChanged subscriptions around these calls stay the same.

The main check is that the project compiles without the casts. A behavioural test should confirm three things. Choosing a type attaches its handlers and detaches the previous type's. Closing the window detaches the current type's handlers. Reopening the window with a non-blank type selected attaches them again.